The tests for validation-result navigation only cover SV/DV/VAL and RPTID rows. Nothing checks that a HostTrace.cfg error, such as an invalid PORT, gets reported and that double-clicking it opens GEM Configuration on the HostTrace target with the HsmsPort row focused. The test that builds a project from an XGem folder also never checks that the project's XGem.cfg settings are loaded the way a new project's are. Both behaviours need tests so that a regression in how config errors are reported or how config files are picked up gets caught.

The validation test that checks double-click navigation builds a local `doubleClick` lambda. It looks up `gridView_ValidationResult` and the `DataGridView` inside `gridControl_ValidationResult`, and computes the centre of the first cell on the given row. It then calls `gridView_ValidationResult_MouseDown` twice with the same click to simulate a double-click. That test uses the lambda for rows 1 and 2 and asserts that `LastViewer` ends up on `SvDvValViewer` and then on `ReportViewer`, with the right object focused in each grid. Config-file errors have no coverage at all.

I want a second test that exercises the HostTrace.cfg path, and it needs the same double-click simulation. Copying the lambda would duplicate the grid lookup and click construction, so I'll lift it into a private `DoubleClickResult(int row)` method on the test class. The existing test then calls it for rows 1 and 2 and keeps its current assertions. The view and grid are looked up on every call, which is cheap and avoids depending on state from an earlier call.

The new test starts from `NewProject()` and sets `_dm.XComTraceCfgManager._CfgItemGroup["PORT"].Data` to "0", which should be invalid as a port. It then runs `iValidate_ItemClick` through `Answer`, supplying "Yes" and "OK" for the prompts and expecting 2 back. That is probably the count of dialogs answered, so I'll confirm what `Answer` returns before relying on it. The result list in `_validationResultDataSource` should hold exactly one entry, which `Single()` enforces, and its message should mention `HostTrace.cfg 'PORT'`. If a fresh project produced other validation results, `Single()` would fail, and that is a useful thing to catch too.

The navigation half double-clicks row 0 and expects `LastViewer` to be `SecsConfigViewer`. It also expects `radioGroup_Target` on that viewer at index 1, which I take to be the HostTrace target, and the focused row of `propertyGridControl`, a `CustomPropertyGrid`, to have field name "HsmsPort". The PORT key in the cfg group maps to the `HsmsPort` property. That mapping is the detail most likely to break silently, so pinning the field name is the point of the assertion. I still need to check that `SecsConfigViewer` and `LastViewer` are reachable from the test form the way the other viewers are.

Separately, the test that builds a project from an XGem folder already checks the SV list, the RPTID VIDs and the Project Type line in ConfigTool.ini. It does not check that the project's XGem.cfg is readable by GEM Configuration. I'll assert that `_dm.XGemConfigManager._CfgItemGroup["KEEP DAYS"].Data` is "30", which should be the template's value, the same as in a new project. That catches the case where the imported project's XGem.cfg is missing or never loaded, which would leave the group empty or throw on the key lookup.

Production code doesn't change here, so these tests have to pass against current behaviour. If any assertion fails, that points to a real gap in validation, navigation or config loading, not a test mistake, and I'll look into it rather than loosen the test.